The screen-projection call `WorldToGLScreen` takes its output point by `ref`. Callers must pre-initialise a Point that is always overwritten, and the signature does not say the value is purely an output. The parameter should be a true output, and every caller across the drawing code should match.

In this file, two places project the lead-in node's coordinates with `glControl.WorldToGLScreen(...)`: the pick routine and Draw. Each first sets a point to `Point.Empty` and passes it by `ref`. Both read the result only when the call returns true. The point is therefore output only, and `ref` hides that. With `out`, the compiler makes the method assign the point on every path, including the false path. Callers also no longer depend on whatever value they seeded beforehand.

The overloads that take coordinates or a point object probably change to `out` together. Every call site in the other drawing classes then has to switch from `ref` to `out` or it will not compile. That covers lead-ins, points, connection points, opening points and the hole classes. The existing `Point.Empty` and `new Point()` initialisers become redundant, but they are harmless, so I leave them. Some callers ignore the boolean result, so the value the method assigns on failure matters. A test should pin down that value and confirm that projections of visible points are unchanged.